The artifact list row still reaches localized text, hero and attribute configuration, and UI frames through the old game-data and scene-manager accessors. The neighbouring artifact screens have moved to the current game's managers and the shared localization service. This row is now the odd one out. It depends on an access path the rest of the artifact UI no longer uses, and it risks reading from a different source than its siblings. Move it to the same access path as the other artifact views. Every label, toast, dialog, and frame open or close must behave exactly as it does today.

Right now the artifact list row goes through two old entry points for nearly everything. Every string lookup runs through `App.GetGameData().GetFile(FileType.TEXT).GetMutiText(...)`. That covers the wearer prefix, name label, button captions, EXP label, enhance toast, absorb-limit message box and the elite-absorb confirmation text. Hero names and attribute names come from `App.GetGameData().GetHeroConf` and `GetAttributeConf`. All frame work goes through `App.GetGameManager().sceneManager`: looking up the artifact and artifact-material frames, checking `IsActive`, activating the enhance, info and common dialog frames, and deactivating the artifact and hero info frames after equipping.

The sibling views are being moved off their old accessors in the same effort. `ArtifactListEquipItem`, `ArtifactInfoFrameWrapper` and `ArtifactEnhanceFrameWrapper` now use `App.Multilanguage` for text, `App.CurGame.ConfigManager` for configuration, `App.CurGame.GUIFrameMgr` for frames and `App.CurGame.DataSysMgr` for data systems. If this row keeps the old calls, the list still compiles against accessors that are being retired. It could also ask a different frame manager whether `ARTIFACT_FRAME` is active than the one the rest of the artifact UI opens and closes through. That mismatch would quietly break the enhance/wear decision.

The approach is a direct one-to-one substitution. Text lookups go to `App.Multilanguage.GetMutiText` with the same keys: "text_349", "text_325", "extra_exp", "text_209", "extra_error_artifact_absort_limit", "text_328" and the configured name IDs. Hero and attribute configuration go to `App.CurGame.ConfigManager`, and frame operations go to `App.CurGame.GUIFrameMgr` with the same `EFrameID` values. I am deliberately not introducing a local helper or caching the managers in fields. The sibling files inline the new calls, and matching them keeps the whole set easy to compare. Caching would also risk holding a stale game instance if `CurGame` changes. I am also not rewriting the control flow, because this is a plumbing migration.

The ordering and branching stay exactly as they are. The enhance/wear choice still checks the artifact frame first. If that frame is missing or inactive, it falls back to whether the material frame exists. In `OnEnhanceBtn` the enhance frame is still activated before it is fetched and handed `pSourceArtifact`. The info frame follows the same activate-then-get sequence, which only works if `GUIFrameMgr.GetFrame` returns the instance `Active` just created, as the old manager presumably did. That probably deserves a quick check in the frame manager.

The wear branch reads `af.ownerID` even when `af` came back null. The elite-absorb dialog adds its handler to a static builder with `+=`. Both of those are independent of the access path, and both deserve their own look. I am not touching them here, so this change stays a pure migration. Beyond this file, the remaining artifact-related UI probably still has old-style calls and should be swept the same way. Whether the old accessors can then be deleted needs a project-wide search.

A test should pin down observable behaviour. With the artifact frame active in enhance mode, the right button reads the "text_325" string. With it in wear mode, the button reads "text_349" and the wear owner comes from the frame unless the row's own owner is nonzero. The wearer label should combine "text_349" with the hero's configured name. Equipping should deactivate both the artifact and hero info frames. Enhancing a maxed artifact should show the "text_209" toast, and otherwise it should open the enhance frame with the correct source artifact.